The TK1-TS export to Excel for declaration 600 has no automated check. Nothing confirms that the rows a user saves for a period end up in the exported sheet, in the right rows and columns of the template that ships beside the program. A regression in where names or gender land, or in finding the template, would go unnoticed until a user opened a wrong file. I want a screen-level test that saves a couple of rows for a period, runs the export, and reads the produced workbook back to confirm the values are in place.

The exporter, vBHXH.Utils.ExcelExporter.TK01_ExportExcel, takes an output path, the list of hs_TK01TS_595_dt rows and a list of ThanhVien_595 members, and returns whether it succeeded. It fills the Export_TK01.xls template from the program's Template folder, which it probably finds through Application.StartupPath. Under a test runner that folder is probably not the test assembly's base directory, where the template is copied at build. So the test first copies the shipped template from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath's Template folder, creating it if needed, and skips the copy when the two paths are the same. Otherwise File.Copy would try to overwrite a file with itself.

For data I use the existing partial-class helpers. Period(6001, Res("tokhai_tk01ts595")) gives me a period, and I save two rows through Ihs_TK01TS_595_dtService.AddUpdateDelete with an empty delete list. Then I read them back with GetAll_hs_TK01TS_595_dt_ByIDRef. That way the export gets what is actually stored, not objects held in memory. Vietnamese names with diacritics check that the text survives the round trip. The member list stays empty, so only the main rows are checked.

The file goes to the temp folder and is deleted in a finally block, even if an assertion fails. The output carries a .xlsx name, but I open it with HSSFWorkbook, because the exporter probably writes the .xls template's format whatever the extension is. The test pins down that the export returns true, that the first saved name is in sheet row 7, column 1 (zero-based), and the second in row 8. It also checks the second row's gender, "Nữ", in column 5. Together these fix both the starting row and the column order. No product code needs to change.